Importing a CodeSys symbol XML file fails when the file declares a default namespace and contains an array type node, such as PLC_PRG, that has no BaseType element. The import should treat the missing element as absent, not throw. It should also read the array's Range Min and Max values even though they sit in the default namespace. Real CodeSys exports look like this, so today these files cannot be imported.

In the type loop, typeClass and baseType are read with Descendants(...)?.ToList()[0]?.Value. The ?. does nothing for an empty sequence, so indexing [0] throws as soon as a node has no BaseType, which is normal for an array alias. The same pattern is used for FBlockType, FBlockCode, AliasedType and AliasedIecName. I'll switch all of them to FirstOrDefault()?.Value, so a missing element yields null. For the FBlock fields, Convert.ToInt16 of null gives 0, so absent values become 0. I'm not adding a special case for array nodes, because the null-tolerant read covers every optional element the same way. Then there is the PLC_PRG branch. The existing comment says Min and Max are looked up with no namespace, so they are only found when they are unqualified children of Range. In a file with xmlns on the root, they inherit that namespace and are missed. They probably need to be looked up through the same namespace manager as TypeClass and the other elements.

The test writes a temp file with a default namespace, a Simple Int type and a PLC_PRG array with Type INT and Range 0..9, and runs Deserialize. It should show that the import completes and that tree.TypeClass comes out as "Simple". Arrays is a private field, so the test reaches it by reflection and checks that the first range is (0, 9).